On this page, after data is received or sent, the follow-up single-item read from the Page2 data fetches the wrong item. Every other page refreshes the same Page2 item before redrawing. This page should do the same, so the menu and display reflect the right value.

Both the receive path and the send path (after VerifySendData on m_Page7Data) end by calling OneItemRecv on m_Page2Data.GetItem((int)IdIndex.idIW) before DispData. The unqualified IdIndex probably resolves to this page's own enum, not to Page2's layout. That means idIW's numeric value is used as an index into a different page's item list, and the item read is probably not the one intended. The other pages read GetItem(1) at the same point. So the goal is to read the same Page2 item here.

I'll use Page2.IdIndex.idRA rather than a bare 1. Qualifying by Page2 ties the index to the collection actually being indexed. I'll apply it across all the pages so they stay in step if Page2's items are ever reordered. I still need to confirm that idRA's value is the 1 the other pages currently read. A test should check that on both paths here the item passed to OneItemRecv is the same Page2 item that other pages fetch.